The TNT test lights the charge by calling its damage method directly and teleports the player, so it never checks that a real swing does the job. Light the TNT by swinging a wooden pickaxe, and check the damage-info panel and the pickaxe's wear.

Today the test places the player, calls level.tnt.Damage(1f) itself, runs 2.1 seconds, then checks that the TNT is gone, that the player's health lands between 60 and 80, and that the far damageable still has 4 health. That only covers the explosion. It says nothing about whether a mouse click with a held tool reaches the TNT. The zombie test is being moved to real pickaxe swings too, so this one should follow the same pattern. I give the player INST_01_PICK_WOOD, stand them at (-6, 0.5, 0.5) with the Stand helper, and press Mouse0.

With the real hit, I also check what that path should affect. dieTrigger should be set. The damage-info panel should read "TNT" with its slider at 1. The pickaxe's health in the first inventory slot should drop to 19. The fuse wait becomes 2 seconds. The far-object check stays the same, so the blast radius is still covered.